Running the ICS setup reports "ICS успешно настроен: TAP → hotspot", but internet sharing is never actually turned on. The TAP adapter still does not share its connection with the Wi‑Fi hotspot. A failed restart of the SharedAccess service also goes unnoticed. The setup should really make the TAP adapter share its connection and the hotspot receive it. It should report an error instead of claiming success when the service restart fails.

Right now the method runs a process to set the adapter address (probably a netsh call) and then a second process to restart the SharedAccess service. Both use Process.Start(...)?.WaitForExit(). Neither Process is disposed. A null result is silently skipped, and the service restart's exit code is never read. After that it shows the success MessageBox. Nothing in this flow ever tells Windows which connection is public and which is private, so the success message is a claim the code never backs up. I'll keep each process in a using variable so it gets disposed. I'll check restartService.ExitCode and throw if it is non‑zero, so the existing error path reports it instead of the success box. A null from Process.Start will now surface as an exception rather than being ignored.

To actually enable sharing, I'll create HNetCfg.HNetShare and use the INetSharingManager interop that is already declared. I'll walk EnumEveryConnection, match each connection's NetConnectionProps name against tapAdapterName and wifiHotspotName, and call EnableSharing with ICSSHARINGTYPE_PUBLIC for the TAP adapter and ICSSHARINGTYPE_PRIVATE for the hotspot. The interop needs work for this. INetSharingConfigurationForINetConnection has to sit right after EnumPrivateConnections, because a dual interface's vtable order must match the real one. INetSharingEveryConnectionCollection also needs a GetEnumerator with DispId -4 so foreach works. A manual test should confirm that both adapters show the expected sharing roles afterwards. It should also confirm that a failing service restart produces the error rather than the success message.